The back opponent misjudges its Z boundary whenever the floor is not at the origin. It compares its own Z position with `floorRegionZ` as if that were an absolute coordinate, so it backs away too far or stops too early. The boundary should follow the floor's actual position.

Right now the retreat check in `OpponentBackController` mixes two frames of reference. The first half, `opponentPositionZ < floorPositionZ + 8`, is relative to the floor centre. The second half, `opponentPositionZ < floorRegionZ`, treats the region margin as a world coordinate. The later stop check, `opponentPositionZ > floorRegionZ && walk < 0 && ballPositionY < 0.15`, has the same flaw. When the floor sits away from Z = 0, the "out of region" limit ends up in the wrong place, and the opponent keeps walking back past the floor edge or never gets to back off. The comment says "inside the Z margin", which reads as an offset from the floor, so I'll add `floorPositionZ` to `floorRegionZ` in both places. That keeps the retreat and the stop consistent with each other.

I'm not changing the +8 limit or the ball-height threshold. A test should put the floor at a nonzero Z. It should check two things: the opponent walks back (Walk = -1) while it is inside `floorPositionZ + floorRegionZ`, and Walk drops to 0 once it passes that limit with the ball low. I'll also need to look at whether other controllers compare against `floorRegionZ` the same way.